Several methods in the register service client assign a result to a temporary local and then return that local on the next line. This happens in the generic request helper and in the methods that create a new EDO order, create an order from a qualified certificate, and report certificate state to the server. The temporaries add noise and make these short methods longer than needed. The returned values, the exceptions thrown and the requests sent must not change.

The generic helper checks the server response, throws RegisterServiceException with "Неизвестный ответ сервера" when the response is unexpected, and otherwise converts response.Value to T with Convert.ChangeType. It stores that converted value in a local called result and returns it. NewOrderEdo and NewOrderFromQualifiedCert each build a Request, put the matching Get object on it, call SendRequest<RetOrder_OrderCabinet> and hold the reply in retOrder before returning it. The two certificate-related methods do the same with SendRequest<RetBool> and a local named result. In every case the local is written once, read once, and nothing sits between the write and the return.

I plan to return each expression directly. In C# this is purely cosmetic. The cast, the call, and the order of side effects stay the same, and an exception from ChangeType or SendRequest still propagates just as before. I am not extracting a shared helper for the repeated "build request, send, return" pattern. The request setup differs in each method, so a helper would hide that without making anything simpler. I am also leaving the Convert.ToBase64String(Convert.FromBase64String(testSign)) round trip alone, because it probably acts as a format check and falls outside this cleanup.

Nothing else needs to change, since the signatures stay the same. No new test is required. If these methods already have tests, those should still show the same RetBool and RetOrder_OrderCabinet values coming back and the same exception on an unknown response.